In the ties-distribution scene, a kid standing in the row overlaps Papa (Leonard), so a tap where that kid stands can act as a tap on Leonard and set off his whistle. In the pairing scene, a pair's target spot can sit over a kid who is still waiting, so a tap meant for that kid goes wrong. Taps should reach only the character that was tapped.

In the ties-distribution setup, each kid's path ends at a point placed at x = -3.5 + 1.5·i and y = -3.2, with i counting from Louie. Leonard whistles at (1.6, -1.9), and at y -3.2 a kid in the row probably sits inside his collider. So a tap on Mark's spot reaches Leonard and he whistles. I'll lower the row to -3.6 and leave the horizontal spacing as it is. Moving Leonard would be riskier, because the rest of the scene is tied to his position. In pairing, the targets run from x = 1 in steps of 1.4, which probably lands a column on top of a kid still waiting in the row. Spacing them 1.7 apart from 0.85 should put each column in a gap between the kids' places. The y values stay -1.4 and -2.8.

I'll leave a short comment at each point explaining why it is placed there. The tests should check several things. Tapping PathMark/Point after each Leonard tap must leave the whistle count equal to the number of Leonard taps. In pairing, tapping Mark in his place must not send Toni to her position. After that, tapping Toni should still finish the scene.